The test helper that tears down windows between tests does not release the application's MySQL connections. The program's forms open connections and never close them. Over a long test run these connections pile up and the pool fills, which probably makes later tests fail or hang for reasons that have nothing to do with the behaviour under test. Teardown also handles only open windows and two specific default-instance forms. Any other default instance the program created stays alive. After teardown, no form the test created should still hold a connection or a default-instance slot.

Today CerrarTodo disposes every form in Application.OpenForms and then sets only Panelinicio and FormPortes on My.MyProject.Forms back to Nothing. Forms that were created through the default-instance mechanism but never shown are not in OpenForms, so they are never disposed. Any other default-instance property besides those two keeps its reference. Disposing a form also does nothing for the connections its fields hold. The program's Conexion wrappers and raw MySqlConnection fields stay open, so the pool keeps losing slots.

I want to gather the candidates from two places. One is OpenForms. The other is the private instance fields behind My.MyProject.Forms, read by reflection, with duplicates skipped. Before disposing each form, I close its connections. For that I walk the form's fields and its base types while they belong to the program's assembly, and close any Conexion's inner conexion or any MySqlConnection. I also recurse into helper objects from the same assembly, since a connection can sit one or two objects deep. I cap the depth at 2 and skip Controls, so the walk does not wander into the control tree or loop on cycles. After that, instead of hardcoding two names, I clear every Forms property whose type is a Form. New forms are then covered without editing the helper.

A few edge cases need care. Fields may be null. Close on an already closed connection should be harmless. Reading the backing fields must not trigger the lazy creation the public getters do, which is why I read fields and not properties. A separate test-side tweak splits a combined item-count assertion into one per combo box, so a failure names the control. A test should run many tests in sequence and show the connection count stays bounded.